Most calls into the shared chart helper class go through overloads that are all named `a` or `b`. So the call sites in the grid-line, legend, data-grid and series-point code say nothing about what they do. In one file `ChartHelpers.a` flips a style bit during serialization, swaps a rectangle's width and height, aligns a text box inside a band, or shows a font dialog, and you can only tell which by the argument types. Please give these helpers names that state their purpose, so readers and maintainers can follow the painting, hit-testing and serialization code. Behaviour must not change.

In the custom grid line code, `ChartHelpers.a` is overloaded for several jobs. In serialization it reads or writes the ShowText, ShowLine and OutsideText bits of `style_` using masks 1, 32 and 64 and two boolean arguments. In hit-test painting it swaps `textSize` for horizontal axes and then places the hit rectangle with the swapped alignments. In the non-hit path it swaps `textBounds`. For the Font command it opens a font chooser and sets `bRefresh`. Other callers have the same problem. The legend, data grid and series point code call `a` and `b` for dock-direction tests, point swaps, MulDiv-style scaling, click counts, shade colours and disposal.

I'm renaming at the helper definitions rather than adding wrappers or comments at each call site. Wrappers would leave the unclear names in place and would double the surface. Comments drift out of date. The new names are SerializeFlag, SwapDimensions, AlignInRectangle, ChooseFont, Swap, IsVertical, IsHorizontalDock, MulDiv, ClickCount, GetShadeColors and DisposeObject. Because the old names were overloads, I have to make sure each renamed method keeps the exact parameter list of the overload it came from. For example, SwapDimensions taking a `ref` Size and a `ref` Rectangle must both still resolve. I also have to check that no `a` overload is left behind and still called from files I haven't touched. Every caller across the project needs the same update in the same change, or the build breaks.

Arguments stay the same, including the order-swapped alignments for horizontal axes and the trailing flags. So behaviour should be unchanged. A compile is the main check. Beyond that, the existing serialization round-trip tests for the grid line style bits and the hit-test rectangle tests on horizontal versus vertical axes should give identical results. If no such tests exist, it is worth adding ones that pin down the serialized flag values and the hit rectangle positions before and after the rename.